In the electoral citizenship grid, two things go wrong. First, when the grid already holds five citizenships, editing any existing row does nothing: the save is dropped with no message, so a full list can't be corrected. Only adding a sixth row should be refused. Second, after deleting rows, the old values stay in the model's now-unused citizenship slots. For example, going from four rows to three leaves the fourth citizenship and its acquisition date on the record. Edits to a full grid should save, and unused slots should be empty after saving.

HandleGridEdit starts with a guard that returns early whenever GridModel.Count is 5. It doesn't look at whether the save event is for a new row or for an existing one. The comment on the guard admits that both kinds of save are dropped. The cap exists because the model has only five citizenship slots, so only an insert can overflow it. Editing row three of a five-row grid never changes the count. I'll narrow the condition so that it blocks a save only when the event args are present and IsNew is true. With the null check, a missing args object falls through to the normal path rather than being treated as an insert. I'm leaving the guard silent, as it is now. Showing a message for a rejected sixth row would be a separate decision.

SaveCittadinanze copies GridModel into the slots ACCittadinanza1..5 and the matching Data fields by position. Each slot is written only when the count is greater than its index, and the doc comment says plainly that slots past the row count keep their values. That is the cause of the stale data after a delete. The grid is always packed from the front, so every slot past the count should be reset. I'll give each existing block an else branch that sets both the citizenship and its date to default. I could clear all ten fields first and then refill them, but keeping the five parallel blocks with explicit else branches stays close to the existing layout and reads slot by slot. I'll also update the doc comment to say that trailing slots are cleared.

There are edge cases to think about. An empty grid now clears all five slots, which is the right outcome when the user removes every citizenship. A delete in the middle shifts the later rows forward, and the last slot goes empty. I should check how downstream code reads the slots, since default may be null or a default date depending on the property types. Anything that treated a non-empty slot as meaningful will now see nothing there.

Tests should cover three cases. Editing a row in a five-row grid should persist the change. A new row submitted when there are already five rows should be ignored and leave the model unchanged. Deleting one row from four should leave slot four's citizenship and date empty while slots one to three match the grid in order.